Wizards that work on an already installed site do not carry the chosen site's web settings the way the new-site wizard does. Later pages, such as the one that picks a folder for external files, therefore cannot check the choice against the site's folder or reuse the shared site logic. After a site is selected, its name, application, path, pool and bindings should be available to every page, without losing values the user has already entered.

Today the wizard's constructor sets the title and a fixed height of 700. The method that runs after selection copies only the installer's database login settings from DbControl. Nothing keeps the selected WebApplication's site name, application name, physical path, application pool or bindings in the shape the site-creation flow probably uses, a WebSiteWizardHelper. So a page like FolderPathControl has no site path to compare against. It only knows one when a CreateWebSiteControl is attached. I will give it a constructor that takes the site path as a Lazy<string>, because the page is built before the user chooses a site.

I'll create Site once in the constructor, so it is never null and pages can hold onto it from the start. After selection, a helper copies just the five site-describing fields from SelectedApplication. I prefer this to building a new helper each time: if the user steps back and picks another site, values set by other pages, such as ExternalFilesPath, must stay as they are. The copy dereferences SelectedApplication directly, so I should confirm it is always set by the time that method runs. Bindings are assigned by reference, not copied. A test should check that after selection Site matches the chosen application's fields, and that ExternalFilesPath keeps its value across a second selection.